In GPGSManager, the flag that records whether the player is signed in to Google Play Games is named SighIn, which reads as a typo and hides what the flag means. It should carry a clear, correctly spelled name so the sign-in state is easy to read and maintain.

GPGSManager keeps a private bool, SighIn, that tracks Play Games sign-in state. The authentication callback sets it to true on success and false otherwise. The sign-out path calls SignOut on the PlayGamesPlatform and then clears it, but only when Social.localUser.authenticated is true. The name is a misspelling of "sign in", and as a verb phrase it does not say that this is a state flag. I'll rename it to SignedIn, which reads as "is the user signed in" and fits a bool.

This is a pure rename. The field's uses are the two assignments in the callback and the one in the sign-out method, and all of them need the new name. The field has no access modifier, so in C# it is private. No other class should be able to reference it, though I'll still search the project to be sure. Behaviour stays the same. The success and failure branches still set the flag the same way, and sign-out still clears it only for an authenticated user. Nothing new needs a test. A compile check is enough to confirm that every reference was updated.